The batch report screen misbehaves when the machine's culture is not en-US. Batches with no end time should show "Batch Running" and query data with only a start bound. Instead they fall into the "has ended" path, because the 1/1/1753 check depends on how dates print. A batch name containing an apostrophe breaks the batch lookup. If a rebuild fails partway, the viewer is left pointing at a report that has already been disposed. The trend and settings dialogs are also never released. The report should behave the same under any culture and keep showing a usable report after a failed rebuild.

Today three places decide whether a batch is still open by comparing a date against the literal text "1/1/1753 12:00:00 AM". In DisplayAllLoopParameter and the matching setpoint/PV query builder, dataLog.UserEndTime.ToString() is compared with that string. In ReportPreparation, Operators.ConditionalCompareObjectEqual compares batchStatus.Rows[0][2] with it. The comments already say these checks only hold when the current culture prints dates in en-US form. The standalone constructor forces en-US for that reason. When a culture is passed in and differs from en-US, the sentinel never matches. The query then gets a bogus upper bound and the EndTime field prints a 1753 date instead of "Batch Running".

I will compare values rather than text. UserEndTime == new DateTime(1753, 1, 1) is exact and culture-free. For the row value I will use Equals against the same DateTime. That works if the column holds a boxed DateTime, which is probably true for an end-time column, but I still need to check the column type in the batch status query. If it turns out to be a string, Equals will always be false and I will need a parse instead. A DBNull compares false and falls through to printing the value, whereas the old VB comparison threw for DBNull. The old string also required midnight exactly, and the new comparison keeps that. The constructor's doc comment should stop claiming en-US is there for the sentinel. It is still needed because the queries write dates with ToString().

The second problem is in ReportPreparation. It calls MainReport.Dispose() first and then builds a new report. If anything throws before CrystalReportViewer1.ReportSource is reassigned, the viewer is still bound to the disposed report. The code also leaves the half-built new report as MainReport. I will keep a reference to the previous report and dispose it only after the new one is assigned to the viewer. In the catch, if MainReport has already been replaced, I will dispose the partial report and restore the previous one. If the failure happens before the new report is constructed, the two references are equal and nothing is touched. The previous report can be null on the first build, so the dispose uses a null-conditional call. That also avoids the null dereference the old early Dispose could hit.

The batch lookup builds a DataTable.Select filter by wrapping batch.BatchName in single quotes. An apostrophe in a name ends the literal early, so the filter fails to parse. Doubling each single quote is the escaping that filter syntax expects. A name without rows still makes batchRows[0] throw, and the existing comment already accepts that. The new catch path now at least leaves the old report in place when it happens.

The frmTrend and SettingsFrm dialogs are created, shown modally and then dropped. Modal forms are not disposed when closed, so I will wrap each in a using block. For SettingsFrm the order stays the same: the dialog closes before the sections read the start and end times it set on dataLog.

Tests should run ReportPreparation under a non-en-US culture such as de-DE with a sentinel end time. They should check that the query has only the lower bound and that EndTime reads "Batch Running". A batch name containing an apostrophe should resolve its description and recipe. A test should force a failure midway and confirm the viewer still holds the previous, undisposed report. After a successful rebuild, the previous report should be disposed.